The cleaner can scan for registry values that point at missing files, but it cannot yet remove them or undo the removal. Users need cleaning to delete the values found by the scan and restoring to put them back exactly as they were, including their value kinds.

Today OpenRegKey resolves a path against the known hives, falling back to HKEY_LOCAL_MACHINE, and always opens the key read-only. That works for scanning, but cleaning has to delete values and restoring has to set them again, and both need a writable handle on the same path. I want the same hive resolution to apply either way, so a second lookup routine would be the wrong fix. I am adding an optional writable flag that defaults to false. Existing callers keep their read-only behaviour, and it is passed through to OpenSubKey in both the hive branch and the fallback.

On the master side, cleaning should read each value with DoNotExpandEnvironmentNames and store its data and kind on the error, so expand strings come back unexpanded. A key or value that has disappeared since the scan should be skipped and its error left in place. Restoring should skip keys that are gone. Tests need to check that the values are removed, that their kinds survive a round trip, and that the vanished-value case is handled.